In the request form, Save and New on a request that fails save validation still shows "Request Saved" and goes on to start a new request, so the unsaved request and its items are lost. It should stay open with its items, and the status should not claim it was saved.

Right now btnSave_Click sets lblStatus to "Request Saved  " whatever ValidateSave returns. The Save and New handler calls btnSave_Click and then moves straight into SaveAndNewCopy or its fresh-request path. So an incomplete request gets replaced even though it was never saved. I plan to move the status update inside the branch where validation passes. Then, in Save and New, I re-check ValidateSave after the save and return early if it fails. The other option is to have btnSave_Click return a bool, but that would change an event handler's signature. ValidateSave is cheap and has no side effects on the save path, so calling it a second time should be fine, though I'll probably confirm that.

The test should set up a request with one item and an empty surname and first name, so it cannot be saved yet. After clicking Save and New, it should assert that vForm.Request is still the same object and that lblStatus does not read "Request Saved  ". The existing flow then fills in the fields and carries on as before.